The five-message test fixture stores every message without a distinct, known age. Because of that, the backup cleaner's limits on days in storage and on total storage size cannot be tested. Each message should be stored a fixed number of days ago, with the oldest first, so that tests can check which messages get removed.

Today `WithFiveMessages` calls `Insert` with an id, a server, a category and a byte size, and that is all. Nothing places the messages at different points in time. The cleaner tests I want need a maximum-days rule with a 30-day limit and a maximum-size rule with a 1000-byte limit. The days rule needs exactly one message past the limit. The size rule needs "oldest first" to follow id order. So I store the messages 40, 20, 10, 5 and 1 days ago. Only message 1 passes 30 days. The sizes add up to 1450. Dropping messages 1, 2 and 3 in age order brings the total to 900, which leaves 4 and 5.

`Insert` itself needs a new days-ago parameter, and it must turn that into a stored timestamp relative to now. I still need to change that part. I keep away from an age of exactly 30 days, so the test does not depend on whether the comparison is strict. Other tests that use this fixture, such as the browser and paging tests, may sort or filter by date and still need a look.